Closing the "WARNING! This will erase…" calibration confirmation dialogs with the window's close button, or Escape, still erases the board's factory or boot calibration. Only an explicit "Yes" should go ahead. Dismissing the warning must leave the calibration untouched.

Both calibration handlers show a Yes/No MessageDialog and then return only when the result equals ResponseType.No. When the dialog is closed from the window manager or with Escape, Run returns something else, probably DeleteEvent. That result is not No, so execution continues into FactoryModelCalRequest or BootModelCalRequest and the calibration gets erased. The fix is to invert the test so that anything other than ResponseType.Yes returns. For a destructive action, proceeding only on an explicit yes is the right default. Listing every other dismissal result would be fragile.

The same pattern exists in the logging setup confirmation and in the apply-to-all warning, which checks Cancel rather than Ok. Those get the same treatment. The setup window also needs to become visible again on the early-return paths. A test should answer both calibration warnings with DeleteEvent and assert that neither TJB:MODEL:FACTORYCAL nor TJB:MODEL:BOOTCAL reaches the board.